The station calculator no longer builds against the current data-source cursor API. It still opens its cursors with the old default cursor kind, and it still calls the old form of the cursor update that takes a refresh mode and write options. The rest of the code base has moved to the search-cursor type and the new update signature, so this class has to follow. Every reduction it performs should behave exactly as before: preview and nested passes leave data untouched, and real passes write each record and notify listeners straight away.

The calculator opens a GDataSourceCursor on the primary source in many operations: orientation flagging, distance reduction, face merging, zero orientation, refraction, height differences, averaging, reciprocal processing and the pass that adds an angle offset. Each one is built with GDataSourceCursor.CursorKind.Default. Where a measurement changes, it writes back with cursor.Update(meas, transaction, GDataSource.RefreshMode.Full, GDataSource.WriteOptions.None), or with a null transaction in the face-merge and selection paths. Other callers that build cursors the same way, with CursorMode.Default, are being moved to GDataSourceCursor.CursorTypes.SearchCursor. The old enum names have probably been retired, so this file will not compile until it matches.

Each construction becomes CursorTypes.SearchCursor. These cursors iterate, take search flags through SetSearchFlags and are driven by a ProgressDialog, so the search-cursor type is the one that fits. No other member exists that I could pick more sensibly. I change only the type argument. The source argument and the null or passed index stay as they are.

For Update, RefreshMode.Full plus WriteOptions.None becomes NotifyMode.Immediate plus GDataSource.StoreOptions.None. I think Immediate is the right match for Full, because the old calls asked for a full refresh after every single write. The comment in the zero-orientation pass says the report row is flushed after each update so that report and data stay in step, which depends on the change being visible at once. A deferred mode would be the tempting alternative for the loops inside a transaction, but it would change when listeners see the data. This should be a pure API migration, so I keep the behaviour as close as possible to what it is now.

There is one call I leave alone on purpose. After the merged record is updated in the face-merge path, cursors[1].Delete(null, GDataSource.RefreshMode.None, GDataSource.DeleteOptions.None) still takes the refresh-mode form. I still need to check whether Delete moved to the new notify and store types too. If it did, it needs the matching mode; if not, it stays. I must not turn its None into Immediate, because that would add notifications that do not happen today. The guards around each update also stay untouched. The Preview check, the Preview-or-Nested check in height differences, the failed-reduction check in distance reduction, and the break-versus-return-false handling all stay. The reciprocal path updates both cursor and backCursor, and both calls change the same way.

Other files need the same treatment. The shown callers switch CursorMode.Default to the search cursor, and the column filter page also moves from SelectionState to ElementSelectionStates and from SetSelection to Select. Anything else in the project that still names the old cursor enums or the old Update overload needs to be searched out, or the build stays broken.

A test should run each reduction on a small source and check that records change in real mode and stay unchanged in Preview mode. For height differences it should also cover the Nested flag. It should check that a failed Update still stops the scan, with a break in some loops and a false return in others. For face merge, the merged record should be stored and its partner deleted. It is also worth checking that listeners are notified after each update, as they are now.